The play tutorial never learns that the player has moved with the joystick. Releasing the floating joystick at the end of a move raises On_JoystickMoveEnd for the joystick's listeners, but the game as a whole is never told. A completed move should count as the play tutorial's movement step, so that the tutorial can progress.

Right now MJoystick tracks a `moving` flag. On release, if a move was under way, it clears the flag and raises On_JoystickMoveEnd for whoever subscribed. The tutorial flow is probably driven through GameInstance, and nothing there hears about a finished move. So I want the release path to call GameInstance.Instance().OnJoystickOver() right after the event. It goes inside the same `moving` branch, so a tap with no movement never counts.

I could instead have the tutorial subscribe to On_JoystickMoveEnd. But the joystick is a scene object that the tutorial code would first have to find, so a direct call to the singleton is simpler. I still need to add OnJoystickOver to GameInstance and check that it does nothing harmful outside the tutorial, for example in races. The header comment should also mention it. A test should release the joystick after a move and check that the tutorial's movement step is recorded, and that a release without a move is not counted.